The tower controller carries leftover state that nothing reads: six static string-to-int dictionaries with meaningless names, and an angle value computed in the cylinder builder that is never used. It clutters the class, invites confusion, and may trigger unused-variable warnings. Remove the dead code without changing behaviour.

The controller declares six private static dictionaries, dr, ds, dt, du, dv and dw. Their names are unclear and they seem to serve no purpose. In CreateCilinder, a local angle is computed as 360f/col with a comment about column spacing, yet the rest of that method probably derives positions some other way and never reads it. Both are dead weight. The local also likely produces a compiler warning in Unity.

I am deleting them outright rather than trying to give them a use, since nothing depends on them. Before deleting, I still need to search the class for any references to the dictionaries, because they are private and can only be touched within it. I also need to confirm that nothing later in CreateCilinder reads angle. If the project compiles cleanly, the cleanup is done. A test should only confirm that the generated cylinder layout is unchanged.